The DirectionUtil binding in Runtime.Data cannot reach its native methods. It declares handles for Opposite and the All property, but nothing ever resolves them, so calls go through zero pointers. It also imports the Direction enum from Runtime.Progression.Skills.Utility, while the native signatures expect the enum from Runtime.Progression.Skills.Nodes. The wrapper should bind to the native DirectionUtil class so that Opposite and All work the way the other Il2Cpp proxies do.

Today DirectionUtil is a plain static C# class holding two static readonly nint fields, NativeMethodInfoPtr_Opposite_Public_Static_Direction_Direction_0 and NativeMethodInfoPtr_get_All_Public_Static_get_IEnumerable_1_Direction_0. Nothing assigns them, so they stay zero, and the All property, whose summary says it passes a zero instance pointer to the native call, is invoking a null method handle. Since no method tokens are available, I resolve the class with IL2CPP.GetIl2CppClass("Runtime.dll", "Runtime.Data", "DirectionUtil") and look up each method by name, return type name and any parameter type names. For that, the class has to be an Il2CppSystem.Object subclass so that Il2CppClassPointerStore<DirectionUtil> is meaningful. I make it abstract, because nobody should construct it from managed code, and give it the usual IntPtr constructor.

The type names passed to GetIl2CppMethod must match the native Direction type exactly, so the using directive moves to Runtime.Progression.Skills.Nodes. Any caller that still refers to the Utility namespace's Direction probably needs a look. DirectionExtensions has the same shape and the same problem with ToVector2, so it gets the same treatment. A test should confirm that both method pointers come out non-zero after the static constructor runs, that Opposite returns the reversed direction, and that All enumerates every Direction value.